The harness that stands in for the engine always runs as a normal-spec device. That means the game's low-end and worst-case performance paths cannot be exercised from the command line. I want to be able to pick a device tier, "low" or "worst", when starting a run, in both endless and story mode.

Right now Main takes args[0] as the mode and parses args[1] as the diary id, whatever the mode. An extra word after "endless" would therefore reach int.Parse and throw. I'll restrict the diary-id parse to story mode, so "endless low" works and story mode still defaults to 1 when no id is given. For the tier, I'll set PerformanceUtil.IsWorstConfigure and IsLowConfigure from whether "worst" or "low" appears anywhere after index 0. That avoids fixing a position, because the word sits at index 1 for endless and index 2 for story. Array.IndexOf returns -1 when the word is absent, and "> 0" also excludes the mode slot. The flags must be set before Scene.SetUp and StartGame so that startup code sees them.

A few edge cases need a look. Passing both words sets both flags. Story mode with a tier word but no id, as in "story low", still hits int.Parse on "low". The header comment needs updating to document the new optional argument. A test should run endless with "worst" and check that the worst-config branch is taken. It should also check that story plus an id plus "low" still loads the right diary.